The form classes in the Konwersja_kont_na_NTPK_U namespace have descriptive English names such as AccountConversionForm. Those names do not match the program identifiers shown in each form's caption, like "11 SUrk", "7 DefPk" or "1 Tran". Other code in the project looks forms up by that program identifier. Rename the classes so each one matches its program number and short name, and keep the forms' behaviour unchanged.

Right now this form is declared as AccountConversionForm, and its caption is "11 SUrk". The name appears in the class declaration, in both constructors (the parameterless one and the one taking a Konwersja_tylko_UZUP parent), in the static Provide factory, and in the designer's base.Name assignment. The sibling forms follow the same pattern: AccountDefinitionForm holds "7 DefPk", AccountTransferForm holds "25 ATran", SDokWypForm holds "27 SDokWyp" and TransactionForm holds "1 Tran". I'm replacing each name with the program number and caption in the form _11_SUrk, and appending a suffix such as _1 where the program already uses it. I'm renaming the classes instead of adding a mapping table, because the control Name should match the class and the program identifier directly.

In this file I'm changing the class, both constructors, the Provide return type and the new expression, and base.Name to "_11_SUrk". Text stays "11 SUrk". The other form files in the namespace need the same treatment. Every caller that calls Provide or news up these classes probably needs updating too, and any designer resource files or reflection on Name still need a look. A test should check that Provide returns an instance whose Name equals the class name and whose Text is unchanged.